When the restore/transfer window lists devices and the first matching tab's device isn't found, no device starts selected, even though others are listed. The first device actually shown should start selected, so the user isn't left with an empty selection and a working default target.

In this loop over tab buttons, `i` is incremented after every tab that matches. That happens even when no device is found for the tab and no detail model reaches `DevicesCollection`. The `i == 0` check sets `_selectRestoreIdentity` to the current tab's `DeviceIdentity`. If the first matching tab has no device, `i` has already moved past 0 by the time a real device is listed, so nothing gets preselected. The fix is to make `i` count listed devices: increment it right after `DevicesCollection.Add(detailmodel)`, inside the branch that builds the model. The existing comment also needs rewording to match.

I considered checking `DevicesCollection.Count == 0` instead. I'm keeping the counter because the collection might not start empty here, and that would probably need a look. A test should cover a first tab with no device followed by a found one, and check that `_selectRestoreIdentity` is the second tab's identity. It should also cover the normal case where the first tab is selected.